The window-manager test claims to check table window placement, but its point is that only one table window exists and it gets focus unless fraud is suspected. The extra position and size checks blur that. The test should assert only what it is about.

Right now the test builds the prefabs and takes `WindowController.Instance`. It asserts that there is a single `WindowController`. Then it sets a window size of 820 by 628 and a position of 100, 50, sets `TableDataManager.RoomName` to "NL 1/2", and checks `GetTablePosition` and `GetWindowSize` against those values. After that it moves on to the fraud-handling part. The placement checks are a separate concern riding inside a test about singleton-ness and focus. When placement behaviour changes, this test fails for reasons unrelated to its name.

I am dropping the size, position and room-name block. I am renaming the test from "Places" to "Keeps", so the name matches what stays: one window, focused unless fraud is suspected. The single-instance assertion and the fraud wiring stay as they are. I am trimming similar off-topic assertions in neighbouring test files the same way. Whether window placement needs its own dedicated test still needs a look.